On the product edit page, and on its sibling product page, a new product saves certificate, current stock, discount, minimum stock, open preset and maximum stock as 1, because the form has no inputs for them. Whether these defaults get added is decided apart from the choice between updating and inserting. If the two choices ever disagree, an update could reset a product's stock and discount values to 1, or an insert could miss them. These defaults should apply to inserts only, and always.

Right now the save handler builds lFilter from the form fields. Partway through it checks whether hidRowEditId.Value.DBToDecimal() is at most 0, and if so adds _PP_CERTIFICATE, _PP_CURRSTOCKQTY, _PP_DISCOUNT, _PP_MINSTOCKQTY, _PP_OPENPRESET and _PP_MAXSTOCKQTY, each set to 1. The real split between update and insert comes later, at an if/else whose else branch is the insert path, the one that first requires SystemParameters.PVCDEFAULTCODE. So two separate conditions decide "is this an insert". They probably agree today, but nothing makes them, and if one changes without the other, an update would overwrite values the form never edits.

I'd rather not copy the hidRowEditId test into the branch. I'll move the six additions into the else branch itself, ahead of the PVC default check, so the defaults follow the path that actually inserts. If the PVC check stops the save, the extra fields do no harm because nothing gets written. One thing still needs a look: any code between the old spot and the branch that reads or copies lFilter. That code would stop seeing these six fields, and it probably only matters for the card-actions collection, which is built separately.

The sibling page uses productParams and the same six fields in the same pattern. It needs the identical move so the two pages stay consistent. A test should check two things. Inserting a new product stores 1 in all six columns. Saving an existing product leaves its current certificate, stock, discount and open-preset values untouched, even when they differ from 1.